The Subversion repository code no longer builds. Several callers in the Subversion repository classes pass named arguments, or extra arguments, that the shared helpers do not accept. The affected helpers include the common-argument builder, the process runner wrappers, the current-operation reporter and the checkout, log, export and update methods. The calls need to line up with those helpers' actual signatures so the module compiles again. The svn command lines for property reads, listings, copies, date-based revision lookups and logs should keep carrying the same revision, URL and credential information.

Today these methods build svn arguments through AppendCommonArguments. They pass named arguments called revision, repositoryUrlPost, noWorkingFolder and, in the log and list code, useBasicAuth. They then call RunProcess with useSubversionErrorWhitespaceParser and, in one place, timeout. As far as I can tell, none of these names exist on the helpers as they are now declared. The compiler rejects every one of these calls, and the same mismatch appears in the ProcessRunner calls, the SetCurrentOperation calls and the wrappers around SVNCheckout, SVNLog, SVNExport and SVNUpdate. The cause is a mismatch: the callers pass names and arguments that the helpers' declarations do not have.

My plan is to make each call site match its declaration rather than add the old names back to the helpers. Compatibility overloads would leave two spellings for the same thing. They would also keep parameters like noWorkingFolder and useBasicAuth, which the builder apparently no longer acts on. In this file the changes are renames and removals. For revisions, revision becomes pegRevision, which is what the builder probably calls it now. repositoryUrlPost becomes addRepositoryUrl. I drop noWorkingFolder from the ls and copy calls. In the RunProcess calls I drop useSubversionErrorWhitespaceParser and rename timeout to repositoryTimeout. In the other files I rename ProcessRunner's arguments to timeoutInSeconds and specifiedEnvironmentVars. I also pass the retry flags explicitly where the wrappers call SVNCheckout, SVNLog, SVNExport and SVNUpdate.

The SVNUpdate wrapper has a real trap. It currently passes useCredentials before allowRetry, so positional order decides what each bool means. I will reorder that call to allowRetry, useCredentials, false, but before I finalize it I want to confirm the declaration's parameter order, because swapping two bools compiles silently. SVNCleanup gets a default of false for retrying, so existing callers that omit it keep working. SetCurrentOperation loses its severity argument, which means the upgrade messages are reported at the method's default level. I should also check where that default lands.

There are a few edge cases. The property read and the list call now label their revision string as a peg revision. I need to check how the builder renders a peg revision, whether it becomes an @REV suffix or an -r option. The -1 sentinel also needs care. Several callers still add -r themselves only when the string is non-empty and not "-1". I have to make sure the builder does not also emit "-1", or emit a second revision option alongside the caller's. For the ls and copy calls that used noWorkingFolder, I need to confirm the builder does not now append the working folder to commands that only operate on URLs. Dropping the whitespace-parser flag may change how a Subversion error that wraps across lines reaches HandleProcessException. The removed comment relied on that behaviour, so I will check whether error classification still works for split messages.

Other files need the same treatment. The log and list code in another class drops useBasicAuth and renames revision to pegRevision. The upgrade code drops the severity argument. The two process-runner call sites rename their timeout and environment arguments. There are probably more call sites in files I have not touched yet, so I will search for every remaining use of the old names before calling this done.

Tests should first show that the module compiles. Beyond that, they should pin down the exact argument lists produced for propget, ls at depth empty, copy and the quiet log used for date lookups. Those tests should check that a concrete revision appears exactly once, that "-1" never reaches svn, that the repository URL is present where addRepositoryUrl is true, and that no working-folder path is added to URL-only commands. A test feeding a multi-line Subversion error through HandleProcessException would show whether classification still behaves as before.